GPlayer is cluttered with casts that do nothing: float literals written as casts of integers, divisions that already produce a float wrapped in another float cast, and repeated downcasts of the current attack target just to read its position. They make the movement, pathing and clone-damage code harder to read and hide what the arithmetic actually does. I want these redundant conversions cleaned out so the code says what it means. Behaviour must stay exactly the same: damage numbers, the tile lookup for blocked steps, and the hero's approach to and attack on a target.

The casts I want to remove fall into two groups. The first is numeric. The rotation helper ends with `return (float)0`, which is just `0f`. In the clone damage branch, `atkp = (float)(atti / 4f)` divides an int by a float literal, so the result is already a float and the outer cast adds nothing. In the step check, `myPos.x / (float)GStage.Instance.GetTileWidth()` divides a float vector component by an int. C# promotes the int to float anyway, so dropping the explicit cast gives the same value. The `(int)` truncation for `bx` and `Mathf.FloorToInt` for `by` stay as they are. That matters because they round negative y values differently, and y here is clamped between -1423 and -250.

The second group is the `((GEnemy)targets)` downcast in the move state. It appears when measuring range to the target, when calling `base.findDirection` before switching to the attack state, when measuring the distance from the path's last node to the target, and when setting `target_cp` to head straight at it. Each use only reads `transform.localPosition`. `targets` is probably declared as `GEnemy` already, or as a component type that exposes `transform`, which would make the cast a no-op. I still need to check its declaration before I change anything. If it is declared as a wider type, the cast is also a runtime type check that would throw for a non-GEnemy target. In that case removing it changes failure behaviour, and I would leave those four sites alone.

Another option is to read the target position once into a local at the top of state 1. I'm not doing that here. `targets` and the path can change between the range check and the path handling, and this change is meant to be purely about removing redundant casts, not reshaping the logic. The surrounding conditions stay untouched: the `(int)rg <= (int)rangeNorm + 8` range comparison, the `ss > _tw + 10` direct-approach threshold, and the `potentialpower` scaling.

Nothing else should need to change, since all the edits sit inside these methods. To check the result I'd pin a few outputs against the current code. Clone damage for the documented example, att 100 with a clone percent of 40, should still give 10 per hit. The `bx`/`by` values should match for a few negative y positions near tile boundaries. And a hero ordered onto an enemy should still stop and switch to attack at the same distance, facing the same way.